The query screen's export should give one workbook that holds every grid on the form that has no export button of its own, including 工藝流程, 料棧表 and 重工原裝箱資料. No test checks this today, so a grid could drop out of the export unnoticed. The export should give 14 sheets after a query fills the grids.

The query test fills the form, checks the contents of grids such as dgvScraper, dgvPkg and dgvShipment, and then loops over the btnFind buttons. It never clicks tlExport, so nothing checks what the export writes. The export shows its own window, and under Mono that window runs on the calling thread. So I can click tlExport from the test, right after the grid checks while the grids still hold the query's rows, and expect the only dialog to be "Save As".

The file lands in Application.StartupPath under an Exp*.xls name, and earlier runs may have left such files there. So I list the files before the click and take the one new file with Single, which also fails if the click makes none or more than one. I open it through Excel interop and check that it has exactly 14 worksheets. I also check that 工藝流程, 料棧表 and 重工原裝箱資料 are among the sheet names. Those three probably come from grids that are easy to miss, and checking them by name catches one sheet being swapped for another even when the count still matches. Then I delete the file so later runs stay clean.